When I press F5 and the program stops on an error, the editor reports the error and selects the offending word, but releasing the key can lose that selection. The error's word should stay selected after F5, so the user can see where the problem is.

Today `Global.Run` is wired straight to the "Run" menu item. It selects the error's word, but the editor probably still tracks the caret's line from before the run. When the F5 KeyUp arrives, the key handling likely treats the caret as having moved to a new line and disturbs the selection. So the window needs its own run handler that calls `Global.Run` and then `_CaretLine`. That makes the line the run left the caret on count as the current line. The "Run" menu item should point at this handler instead.

The test helper `Editor.Run` calls `Global.Run` directly, so it would bypass that handler and never exercise the fix. I'll have it find "Run" in the form's `MainMenuStrip` and `PerformClick` it, which goes through the real command. The helper also assigns `Box.Text` every time, which would reset the caret and selection set up by typing. I'll assign it only when the text differs. If no item is named "Run", the `First` lookup throws, which is acceptable in a test.

The error test should type the code, raise `MouseUp`, run, then raise `KeyUp` with F5. It should assert both the error message and that "y" is still the selected text.